The partial classes of `GetData` each call their own differently named helper to persist results. These helpers record a device's inventory and its per-supply level readings, and their names include `InsertTBDevice`, `InsertSupplyRecord`, `AddSupplyRecord`, `SaveDeviceRecord`, `WriteSuppliesTable`, and the cryptic `dl` and `dm`. This makes it hard to see that all device models write the same two kinds of record, and easy to call the wrong one. I want every device routine to use one consistently named pair of save operations. What each routine records, and in what order, must stay the same.

In this file, three SNMP collection routines end their `Try` block the same way. Each calls `InsertTBDevice` with the device name, the device serial, the meter date, several routine-specific texts, and the network details. Two of them call `WriteXMLData` first. `displayName`, `macName` and `model` have their commas replaced by '#' before the call, while `description` is passed untouched. A separate supply loop adds a detail line to `_detailLines` and then calls `InsertSupplyRecord` with twelve values, ending in the level. The neighbouring device files do the same two jobs through `dl`/`dm`, `AddSupplyRecord`/`SaveDeviceRecord` and `WriteSuppliesTable`.

The problem is naming, not behaviour. Each device file grew its own persistence helper name, so the shared shape of "save inventory row" and "save supply level" is invisible. A reader cannot tell whether `InsertTBDevice` and `SaveDeviceRecord` differ. I'll converge on `SaveInventoryReport` for the device row and `SaveSupplyLevel` for each supply reading. These names describe the data being recorded rather than a table or storage mechanism.

I could keep the old names as thin wrappers forwarding to the new ones. That would only preserve the confusion and leave two names per operation. It's better to change every call site across the partial classes in one pass and let the compiler catch any I miss. The argument lists stay exactly as they are. In this file that is fifteen values for the inventory call and twelve for the supply call. The routine continues to order and transform them itself, including the '#' substitution and the passing of `String.Empty` and `emptyText`.

Arity is the edge case I have to watch. The `WriteSuppliesTable` site passes thirteen values, with `productName`, `brandName` and `supplyQuantity` among them. So `SaveSupplyLevel` probably needs an overload, or that caller has to adapt. I still need to check how the helper definitions are merged, and that overload resolution picks the intended one for each call rather than silently binding mixed `String`/`Integer` arguments through implicit conversions. Another file currently writes `New IpAddress(ipAddress)`. That reference should be fully qualified as `SnmpSharpNet.IpAddress` so a second `IpAddress` type in scope cannot make it ambiguous. That is worth checking while I'm touching these files.

The surrounding control flow has to stay as it is. The detail line is still added before the save in the supply loop, so a throwing save leaves the line in `_detailLines` and the catch only logs. Only `SnmpException` is caught around the inventory save in these routines. Some comments elsewhere still mention the old helper names, such as the note about a failure skipping `SaveDeviceRecord`. Those comments need a look so they don't point at names that no longer exist.

A test should pin down that each routine still produces the same persisted inventory row and supply rows as before, value for value and in the same argument positions. It should specifically cover the comma-to-'#' replacement on display name, MAC name and model, and the untouched description. For the supply path, it should check that a throwing save still leaves the detail line recorded, and that the thirteen-value caller reaches the right overload.